Several image helpers in our theme converter are off by one or otherwise wrong. Trimming a transparent border loses the last opaque column and row. The midpoint height helper reports 1 when the top row is already opaque, when it should report 0. The top-padding scan can stop early on a column that has no opaque pixel. Reading a colour from a trimmed copy leaks a bitmap. Converted themes should get exact sizes and offsets, with no leaked handles.

The trim routine finds minX/minY/maxX/maxY as the inclusive bounds of the opaque pixels. It then builds the rectangle with Rectangle.FromLTRB(minX, minY, maxX, maxY). FromLTRB treats right and bottom as exclusive, so every trim comes out one pixel narrower and shorter than the content. The fix is to pass maxX + 1 and maxY + 1. A test should pin this down by asserting that RemoveTransBorder returns the same 4×4 size the bar-trimming test already expects.

The midHeight helper starts at 0 and adds 1 at the end. When row 0 is opaque the loop never assigns, so it returns 1. Starting at -1 makes that case return 0, while a fully transparent column still gives Height. In GetPaddingUp, tsY starts at 0, which equals the initial resultY. Match can then treat the two as matching and end the scan even when the column has no opaque row. I start tsY at -3, outside Match's reach of resultY, instead of adding a special flag. I should confirm Match's tolerance really excludes that gap.

In the colour-reading path, the copy made with new Bitmap(bitmap) is overwritten by the trim result and never disposed. I keep the copy in its own variable and dispose it once the trim returns. This assumes RemoveTransBorder returns a new bitmap and not its input, which I still need to check. If it returns null, the copy is disposed anyway and the existing null branch still runs.